The UI controls, views, services and JSON converters still log through the in-house Tiger/Tigger wrapper instead of NLog. Each class should use a standard NLog logger, obtained the same way as before, so that the custom wrapper can be retired and all logging goes through a single, well-known library.

Right now TutorialPanel keeps a readonly `Tiger.Tigger _tigger` field, filled from `ApplicationDataManager.Instance.GetCurrentClassTigger()`. Its catch block passes that field to `ApplicationDataManager.WriteError(ex, _tigger)`. Many other classes follow the same pattern, including the logo control, LogListener, Session, the JSON converters, CertificateVerifier and several windows and pages. Some of them call `.Error` or `.Warn` on the field directly. So this is a cross-cutting swap, not a local fix.

In each file I plan to bring in NLog and change the field type to `Logger`. The field gets renamed to `_logger`, and it is built from `GetCurrentClassLogger()` on ApplicationDataManager. I stay with that factory rather than calling NLog's static LogManager directly. That keeps the per-class naming in one place and makes the edit at each call site a mechanical rename. Where a file imports WinClient.Tiger or has a Tigger alias, that goes too. Other pieces have to change with this: ApplicationDataManager needs the new factory, and WriteError needs an overload or signature that takes a Logger. Any remaining Tigger users should fail to compile, which makes them easy to find. A build plus a check that errors still reach the NLog targets would pin this down.